Every wrapper in the FDO managed layer forwards to native code through a static helper class named `Module1`. That name tells a reader nothing about what the class does, and callers cannot find the native-interop entry points by name. This covers the raster property dictionary, raster, command and feature reader wrappers, and probably the rest. The helper should get a descriptive name that says it is the gateway to native methods, and every call site should use it. Each wrapper's public API and runtime behaviour must stay exactly as it is.

Right now each wrapper member opens an unsafe block and calls a static generic helper on `Module1`. It uses `Get<T>` for property reads, `Set` for writes, and `Call<T>` or `Call` for methods. Each call passes `GetImpObj()`, a member name string such as "PropertyNames", "get_Property" or "PropertyValues", and any arguments. Pointer results are wrapped in managed objects like `StringCollection`, `DataValue`, or whatever `ObjectFactory.CreateDataValueCollection` returns, with the ownership flag set to true. Null managed arguments become `IntPtr.Zero` before they cross. The mechanism is fine. The only problem is the name: `Module1` reads like a default placeholder, and it hides that this is where every native transition happens.

I will rename the helper to `NativeMethods`. That is the conventional name for a class that gathers interop entry points, so a reader sees at once that these calls cross into unmanaged code. I could keep `Module1` and add a forwarding alias, or create a new class that delegates to the old one. Both would leave two names for one thing. A straight rename of the type and every reference keeps the surface single and clear. It is purely mechanical: the method names `Get`, `Set` and `Call`, their generic type arguments, the member-name strings, and the null-to-`IntPtr.Zero` conversions all stay the same.

The change spreads across many files. In this dictionary wrapper it touches `PropertyNames`, the `get_`/`set_` property accessors, `IsPropertyRequired`, `IsPropertyEnumerable`, and both accessors of the `PropertyValues` indexer. The same substitution is needed in the raster wrapper, the command base, the feature reader and every other user. The class declaration itself has to be renamed too. I still need to check whether anything looks up `Module1` by name through reflection, or whether any public surface exposes it. Either would turn this into a breaking change rather than an internal cleanup.

The compiler does most of the verification: any missed reference fails the build. Beyond a clean build, the existing tests that exercise these wrappers should pass unchanged. A dictionary round trip through `set_Property` and `get_Property`, a raster `NumberOfBands` set and get, and a feature reader `ReadNext` loop would confirm that dispatch still reaches the same native members.